In StoredResources, the local variables in Add, Set and GetList have meaningless names like num, num2 and list. That makes the cap and change-notification logic hard to follow. Please rename them so each name says what the value is: the amount before, the new total, the current stored value, the list being built. Behaviour must not change.

Add reads the stored amount, adds value, passes the sum to Set, and returns the new stored amount minus the old one. So it reports the applied change rather than the requested one, which matters when a cap clamps the value. Set reads the current amount, clamps value from above only when the cap is known (a negative cap means uncapped), and stores and notifies _changed only when the value differs from the current one. The delta it passes is value minus the current amount. GetList builds a list of Resource objects from ResourcesByType. The names num, num2 and list hide which value is "before" and which is "total", and in Add that is exactly the distinction the return value depends on. I'm using before and total in Add, current in Set and resources in GetList. A companion rename in the storage view helper gets the same treatment, with group, fullness and lastShownIndex.

This is a rename only. No signatures change, so callers are unaffected, and the comments about the clamped return and the skipped zero-delta notification stay accurate. I'll check that each rename catches every use inside its method, for example current in both the comparison and the delta. Existing tests should pass unchanged. The ones worth keeping pinned are that Add returns the clamped change when a cap limits storage, and that Set with an unchanged value fires no _changed callback.